The field accessors that split packed minutiae and header values still cast NumericValue to uint before shifting or masking. Since the value is already unsigned, the casts are only noise. Clean up these accessors so they read simply, with exactly the same results.

CoreInformationType and X_Coordinate each cast NumericValue to uint before shifting right by 14 or masking with 0xffff3fff. The same pattern appears in the Reserved and Y_Coordinate accessors, the Delta and DeltaInformationType coordinate getters, and CaptureDeviceTypeID. NumericValue is probably already uint in the shared Field base, so the conversion does nothing. It also hints at a signed or wider type that isn't there, and someone reading it could wonder about sign extension on the shift. I'll drop the casts everywhere this pattern occurs rather than fix one class, because the same idiom in every field class should read the same way.

Removing the cast only compiles if NumericValue stays uint. If anything were wider, the compiler would refuse the implicit narrowing. So the build itself confirms that nothing changes type, and I'll check whether other Field subclasses still carry the same cast. The masks and shifts stay exactly as they are, so the values should not change. Tests should pin down the documented examples: 0x4123 >> 14 gives 1, 0x4005 gives X = 5, 0xC010 gives Y = 16, and 0x1ABC gives 0xABC.